In the comScore streaming plugin binding, the listener interface's invoker declares the JNI plumbing for onGetLabels, onPostStateChange and onPreStateChange but never implements those three interface methods. As a result, the binding does not build, and managed code cannot call into a listener that is implemented in Java. The invoker should implement all three methods so each call reaches the Java object with its arguments intact. onPreStateChange should also return the Java result. This matters because the streaming plugin cannot be used from C# without it.

The invoker class has everything the Java-to-managed direction needs: the static callback delegates such as cb_onPostStateChange_Lcom_comscore_streaming_StreamSenseState_ and the connector methods around them. It also has instance IntPtr fields meant to cache JNI method IDs, for example id_onGetLabels_Lcom_comscore_streaming_StreamSenseEventType_Ljava_util_HashMap_. Nothing ever assigns or uses those fields, because the managed-to-Java methods that would use them do not exist. The invoker therefore claims to implement the interface without supplying OnGetLabels, OnPostStateChange or OnPreStateChange. That should be a compile error, and it leaves no path from managed callers to a Java listener.

My plan is to add the three public methods using the conventional invoker shape. On first call, each method looks up its method ID against class_ref with JNIEnv.GetMethodID and caches it in the existing field. It builds a stackalloc JValue array sized to the parameter count. It then calls through ((Java.Lang.Object) this).Handle. I call the handle directly with CallVoidMethod or CallBooleanMethod. I am not using the Threshold-type virtual/nonvirtual split that the bound class with OnConfigurationChanged(int) uses. An invoker only wraps a Java object that already implements the interface, so there is no managed subclass whose override needs bypassing.

The JNI signature strings have to match the Java declarations exactly. onGetLabels takes a StreamSenseEventType and a java.util.HashMap, not a Map, and returns void. onPostStateChange takes a StreamSenseState and returns void. onPreStateChange takes StreamSenseState, StreamSenseEventType and a boolean, and returns a boolean, so its descriptor ends in ")Z" and the method returns the CallBooleanMethod result. The names and descriptors should be the same ones the existing callback side is keyed on, so both directions agree.

The dictionary argument needs care. The managed side accepts IDictionary<string, string>, so I marshal it with JavaDictionary<string, string>.ToLocalJniHandle, pass the resulting local reference as the second JValue, and delete it with JNIEnv.DeleteLocalRef after the call. Repeated label callbacks should not pile up local references. A null dictionary probably yields IntPtr.Zero. Whether DeleteLocalRef tolerates that still needs a look, though I expect it does. One more point needs checking: ToLocalJniHandle must produce an object the Java side accepts as a HashMap rather than only as some Map. The enum-like parameters go straight into JValue as Java objects, with no conversion.

This does not stand alone. StreamSensePlugin's base type also has to point at Com.Comscore.Streaming.StreamSense rather than a type in the plugin namespace. Another bound class also gains the OnConfigurationChanged(int) overload with its Register attribute. Other binding pieces probably need similar fixes, so I will rebuild the whole binding to find any remaining unimplemented members.

For tests, the first bar is that the binding compiles. Beyond that, I want to exercise a Java implementation of the listener through its managed invoker. OnPreStateChange should return whatever the Java side returns, covering both true and false. OnPostStateChange should deliver the state unchanged. OnGetLabels should pass the dictionary entries through. Calling each method twice also exercises the cached method-ID path.